When several prefabs from the same asset bundle are requested close together, the loader can try to open that bundle more than once. A second load starts before the first has finished and been recorded, so some requests fail and their prefabs never appear, or the loader errors when it records the bundle. Overlapping requests for the same bundle should share a single load and each get their prefab. Shutdown should still release every bundle that was opened without failing on ones that did not load.

Today LoadPrefab looks up the bundle path in _bundles, which maps a path to a finished AssetBundle. On a miss it starts AssetBundle.LoadFromFileAsync, yields until it completes, and only then adds the bundle to the dictionary. Two coroutines asking for the same path in that window both miss and both start a load of the same file. Unity probably refuses the second because the bundle is already loaded, so that caller gets null and silently yields break. If both loads did succeed, the second _bundles.Add would throw on the duplicate key.

I'll keep the cache but store the AssetBundleCreateRequest, adding it right after starting the load and before any yield. Every caller, first or later, then yields on that same request and reads assetBundle from it. Yielding on a request that has already finished is fine, so hits and misses follow one path. I prefer this to a separate "loading" set plus polling, since the request already is the in-flight handle. The null check on the bundle stays, so a failed load still ends that coroutine.

OnDestroy has to change with the dictionary type. A cached request may have failed, so I unload only when assetBundle is non-null. Reading assetBundle on a request that is still pending probably forces it to finish synchronously, which is acceptable at teardown. A test should start two LoadPrefab calls for the same bundle in the same frame and check that both prefabs load and that no duplicate-key error is raised.